When the database fails a statement behind one of the tablet web methods, such as an upload insert, a catalogue or price list, a visitor list or an account list, the tablet should get a SOAP fault that names the problem. It should not get a normal answer that looks like success or an empty list. A warehouse transfer line whose stock cannot be moved must also not be left in the invoice items. The test suite needs a way to force such a failure and check what the tablet receives.

Today the test helper's Call wraps the parameters in a SOAP 1.1 envelope and sends it with the method's SOAPAction header. It reads the body and asserts that the status is OK, then returns the method's Result element, or an empty one if none is there. Every path expects success, so a test cannot see what a tablet receives when the server fails. To pin down the wanted behaviour, the tests need two things: a dependable way to make a single statement fail, and a way to read the fault. The server-side changes that turn swallowed database errors into faults probably live in the service files, and those still need a look.

My plan is to move the request building and sending into a private Send that returns the status and the raw text. Call keeps its exact checks on top of Send. A new Fault helper renames the named table to a name with "Away" appended, using the Scalar helper and alter table. It then calls Send, asserts InternalServerError, and returns the first line of the unqualified faultstring element. I take only the first line because the fault text may carry more detail after a newline, and tests only need to check that it contains the table name. The rename back goes in a finally block. The fixture is shared, so a failed assertion must not leave a table missing for later tests. Renaming is less invasive than corrupting data or stubbing the database.

The tests should check several things. Each upload, list and price method answers with a fault that mentions the table that failed, including the methods that fail only on a second query, such as the item lookups after invoices are read. Both warehouse transfer item methods must fault on Product_Anbar and leave the InvoiceItem count unchanged.